The HealthShareUtil helper class has accumulated dead code that makes it harder to read and triggers compiler warnings. CountDMF copies the foreach variable into a separate local for no reason. Pos_No builds a string that is never used. One loop calls Substring and throws the result away. GradeIDToYears subtracts a variable that is always zero. I want these methods tidied so the code states its intent directly and the unused-variable warnings go away. Every method must still return exactly what it returns today for every input.

Several methods in HealthShareUtil carry leftovers that do nothing. CountDMF declares a char c outside the loop, iterates with c_loopVariable, and assigns it to c on every pass before the switch. Iterating directly with c gives the same value to the same switch. In Pos_No, every branch sets sPos from num.ToString(), but the method returns sNo plus num.ToString() and never reads sPos. Both the declaration and every assignment to it can go. In the loop that splits sNoTee into three-character pieces, sW takes the first two characters of sLook and is never read. Only sLook is passed to No_Pos along with the two ref strings. GradeIDToYears declares iYearsTmp as 0 and subtracts it, so the expression collapses to iSchYearsNow - iGradeID + 1.

I'm removing these and not trying to make them "meaningful", for example by returning sPos. That would only duplicate num.ToString(), and giving iYearsTmp a real value would change behaviour nobody asked to change. None of the removed pieces has side effects. Substring on a string of length 3 taking (0, 2) cannot throw when sLook itself already came from a successful Substring, so dropping it cannot change whether an exception is raised. In Pos_No, a Pos of 32 or more with ForeverORMilk 1, or 20 or more otherwise, still leaves sNo empty and num at 0, so the result stays "0". Every method is public static, but all signatures stay the same, so callers need no changes.

Tests should pin current outputs before and after the cleanup. For CountDMF, count a string mixing the counted letters with other characters. For Pos_No, cover each band boundary in both modes, such as Pos 7, 8, 15, 16, 23, 24 and 31 for mode 1; 4, 5, 9, 10, 14, 15 and 19 for the other mode; and one out-of-range value. For GradeIDToYears, check a couple of pairs such as (1, 6) giving 6.